The flying-loop test helpers can only be used inside FlyingLoopTests. The clock, the game setup and the trip flying are locked up there. Another test class needs to fly a real board job end to end and check what happens to the client afterward. One example is the trip landing on the client's card and a jet card offer following. That test also needs to start the game with its own configuration overrides. Separately, the board now carries freelance and multi-leg jobs. These break tests that pick "the first" suitable job.

FlyingLoopTests keeps a nested hand-moved Clock, a _clock field, and three helpers, all private. StartAsync builds a TestGame on that clock and places a Phenom at KVNY. FlyTripAsync dispatches and flies legs until the trip settles. BoardJobAsync runs catch-up and takes the first SOCAL job whose departure window opens more than 12 hours out. A client-book test wants this same setup. It needs to set an option such as JetCards:OfferChancePercent and move the clock itself. I don't want to copy the helpers, so I make them internal. The clock and the field also become internal, so the other test can construct a FlyingLoopTests and drive it. StartAsync gets an optional options dictionary and passes it to TestGame.StartAsync ahead of time. Because it defaults to null, existing callers keep working.

BoardJobAsync only filters on timing. Now that the board can list freelance jobs and multi-leg itineraries, the first match might be either. A freelance job probably has no client to build a relation with. A multi-leg job changes how many legs FlyTripAsync walks. So I also require !IsFreelance and Itinerary.Of(j).Count == 1. That keeps the picked job a plain single-leg charter. BoardAndTripTests picks its job the same loose way and needs the same freelance exclusion.

The new client test pins down the result. A regular with five trips flown ends at six. The trip shows up on the client card. With the offer chance forced to 100, exactly one jet card is listed, and accepting it raises no blockers. The flying-loop tests already in the class should still pass under the stricter job filter. That depends on the board still having a qualifying job, which probably needs a check.